The test for reserved-value defaults only checks ReservedSVCR20 with the air proportioning valve, so it says little about how the kernel's R2 reserved values (ReservedSVCR20..22, i.e. valves 1 to 3) get their defaults. I want the test to cover the nitrogen and oxygen proportioning valve selections and the default UI value. It should also check that changing or clearing a valve selection updates the affected defaults correctly.

Right now the test asserts that ReservedSVCR20_DefaultValue starts at 0.0. It then sets ReservedSVCR20_AirProportioningValve to 1 and checks that the default equals ReservedSVCR20_DefaultReservedUI. That covers one valve slot and one proportioning parameter. It never shows whether the default lands on the right one of the three reserved values, or whether clearing a selection resets it. I want to set up real numbers first: MaxValue and Value at 5.0 and DefaultReservedUI at 2.0. Then I point the nitrogen valve at 2 and the oxygen valve at 3. With that setup, ReservedSVCR21 and ReservedSVCR22 should take the UI default 2.0, and ReservedSVCR20 should stay 0.0.

Next I clear the oxygen selection by setting it to 0 and drop DefaultReservedUI to 1.0. Valve 2 should follow the new UI value, and valve 3 should fall back to 0.0. That pins down both propagation and reset. A small Func over the "_DefaultValue" suffix lets me compare all three values as one array, so a mismatch shows the whole state. I'll add a comment mapping valves 1 to 3 onto ReservedSVCR20..22, because the parameter names alone don't make that link obvious. Only this test changes.